The project email's "Work Finish Date" field shows the work start date instead of the finish date, so both date rows always match. Recipients get a misleading schedule summary. The finish field should show the project's actual work finish date.

The email body is built as a list of EmailFieldModel entries, one per labelled field. The "**Work Finish Date**" entry takes its Value from projectModel.WorkStartedDate.ToString(), the same expression used for "**Work Start Date**" just above it. So the two rows always print the same value. This looks like a copy-paste slip. The model has a WorkFinishedDate member, which I'll confirm on the project model's type, and the fix is to read from that instead. I'll keep the same ToString() formatting so the two date rows stay consistent with each other.

I'll leave the other fields alone. Work, progress, actual work and remaining work already map to their own properties. I'll also check whether WorkFinishedDate can be unset or null and what ToString() prints in that case. Any test should build an email from a model with distinct start and finish dates and assert that each labelled field shows its own date.